When a recipe pairs a Calculation prewet with Preset main control, the water limit should be the preset water scaled by measured over calibration dry weight. Today that scaled limit is tied to the Percentage main control mode, so Preset recipes get the ordinary trimmed limit instead.

Right now waterAmount2 defaults to ClassWaterControl.GetWaterAmount(PresetWater + WaterTrim). One override replaces it with PresetWater * (DryWeight / DryWeightCal), skipping GetWaterAmount and WaterTrim. That override fires only when PreWetMode is ControlMode.Calculation and MainControlMethod is ControlMode.Percentage. The formula is built on PresetWater, so it belongs to the Preset main control method, where a fixed amount of water is dosed and corrected for batch size. Keying it on Percentage looks like a mode mix-up. The related edits to the prewet target checks, which now test against ControlMode.Preset, point the same way.

The fix is to compare MainControlMethod against ControlMode.Preset and to update the comment so it names Preset. I'm not adding Percentage to the condition, because a percentage-controlled main mix has no preset amount to scale. Other places that branch on MainControlMethod with the old value probably need a look as well.

A test should check three things. With Calculation prewet and Preset main control, PresetWater 100, DryWeight 1100 and DryWeightCal 1000 should give 110. With Calculation prewet and Percentage main control, the limit should fall back to the GetWaterAmount value. A non-Calculation prewet should also keep that default.